Two helpers in ScatsUtils do not round-trip with their readers. Encoding a DateTime into a double word puts the time word first, but DoubleWordToDataTime expects the date first, so encoded timestamps decode wrongly. Reading an IP address also gives garbage instead of dotted-decimal text. It stops early on a zero byte and does odd arithmetic on later bytes. Both should produce correct values.

The DateTime encoder builds one uint with the time fields (seconds/2 at bit 16, minutes at 21, hours at 27) in the upper half and the date in the lower half. It then hands that to UintToDoubleWordBytes unchanged. DoubleWordToDataTime reads the date from the first word, so the halves come out in the wrong order. Rather than move every field's shift, I'll swap the two 16-bit words at the end (value << 16 | value >> 16). That keeps the field layout readable and matches the reader. A test should encode a DateTime and decode it back, with seconds rounded down to an even number.

The IP reader adds 46 to each byte after the first and glues the results together without separators. It also breaks out of the loop on a zero byte, which cuts short addresses like 10.0.0.1. I'll build the usual form instead: each of the four bytes written in decimal, with "." between them. I'll keep positionToIncrement at position + 4 and fix the doc comment to match. Tests should cover addresses that contain zero bytes and 255.